When a document's approval workflow ends in Active, its booking (budget consumption, PO balance, TDS paid) does not reliably commit together with the approval. Booking should happen in the same transaction, exactly once, so no document is Active without its effects, or the reverse.

Today each caller of Start checks whether the result equals Approvals.Active and then books, here with BookSupplierPO(pono, Approvals.Active, tx). That works at creation because the same tx is in scope. On the Decide side, though, callers such as ApproveSPPO and ApproveSPPOInvoice let Decide finish and only then open a separate Db.InTransaction to book. If booking fails there, the status is already committed as Active, and the budget or balance never moves. Helpers like ConsumePO and BookInvoice also return a dummy 0, probably only so they fit that InTransaction call.

I would rather have Start and Decide take the booking action and run it on the transaction they hold, only when the outcome is Active, than keep every caller re-checking the status. Then the helpers can return void. Whatever approval path this file uses for supplier POs needs the same treatment. Tests should pin down that a pending result books nothing, that an Active result books exactly once, and that a booking failure rolls back the status change too.